LEDSensitivity on the simulation metadata config is a float, but a fractional value comes back as a whole number. For example, setting 1.5 reads back as 1. Callers need to read back exactly the sensitivity that was stored, fraction included.

Today the LEDSensitivity getter takes whatever GetParameterValue("LEDSensitivity") returns and casts it to UInt32 before returning it as float. Any fractional part is lost, and a doc comment even admits this. The setter writes into m_metaParam when the parameter exists, so a round trip of 1.5 yields 1. The fix is to convert the stored value with Utilities.ConvertToFloat, which the project probably already uses for other float parameters. Another (UInt32)-style cast wouldn't help. Casting straight to float could also fail if the stored object is a string or a double, so I'd rather go through the shared converter. The misleading doc comment goes away with the fix.

For the test, I load a metadata schema that declares LEDSensitivity as xs:float, with an initial value of 1. Then I set 1.5f and assert that exactly 1.5f reads back. 1.5 is exactly representable, so equality is sound. Other getters with similar casts probably deserve a look.